When a player comes back to the map from a normal stage, the map does not play its story and queues none of the stage's follow-up pop-ups. After a loss there is no challenge notice. After a win there is no rate prompt, and the first win of the newest stage brings no reward, challenge or riddle notice. The map also stays active while a level is running. The wanted result is that returning from a stage shows the story and queues the right pop-ups, and that the map is put away when the state exits.

Today LoginState's enter path shows the map and, only on login, queues PopLoginWindows before moving the head to the new stage. When the player returns from a level, nothing queues the post-stage pop-ups and the map story is not shown. The exit path does nothing to the map, so the 3D map stays active during a level. I will show the map story when the state is entered without login. I will add an OnExit that calls base.OnExit and then the new MapController.Hide. I will also add a static method that MainGameState calls for normal stages with the win flag. A loss queues the start-challenge notice. A win checks the rate pop for GlobalVars.CurStageNum, and only when NeedMoveHeadToNextStage is above zero (the first win of the newest stage) it also queues the level reward, the challenge notice and the riddle notice.

Keeping the queueing inside LoginState puts all the map's pop-ups in one owner, next to the login pops. Other pieces need to change too. UIComment must close its window before PopRate, so it does not depend on PopRate's return value. ClickStage must ignore taps while a pop-up is up. Tests should check the pops queued after a loss, after a repeat win, and after a first win, and check that the map is hidden on exit.